When an asset's detail view is opened in the fixed asset form, its analysis codes should appear in the analysis codes grid. Saving the asset after an unrelated edit, such as changing the serial number, should leave those codes as they were. At present a saved code can apparently come back empty or lost, which quietly damages the asset's classification. Saving must keep the stored analysis codes intact and must not raise any messages.

The asset's analysis codes live in FixedAssetCommona.AnalysisCodes as a list of VString. VString has a parameterless constructor that sets mValue to "" and a constructor that takes a string. I suspect the asset data passes through Newtonsoft.Json somewhere between loading the detail frame and saving, probably as a copy or snapshot. If so, the serializer picks the parameterless constructor and has no public setter to fill in the value, so each code comes back as an empty string. Marking the string constructor with [JsonConstructor] tells Newtonsoft to use it, so the value survives the round trip. I prefer this to adding a public setter or a custom converter: it keeps VString's surface unchanged and still routes null through the existing `?? ""` guard. I should still check whether another type on the same path has the same constructor pattern.

The test should cover the full user path. It sets up a REGION analysis table with NORTH and SOUTH, assigns it to the asset group category, and gives asset M-001 the code NORTH. It then opens the detail view and asserts that grid cell (1, 0) shows NORTH. Next it edits only the serial number, saves, and expects no messages. Finally it checks that the stored asset still has exactly one code, NORTH. Using Single() also catches duplicated entries.